The ShortBus request handlers are not marked for the Ninject binding convention. The TalbeRio-specific handlers, including the one that validates blocking-calculation rule sets, should bind under the "TalbeRio" name, and the general handlers should bind by default. Handlers should then resolve through attribute-driven registration rather than implicit wiring.

ValidateCaseBlockingCalcCommandHandler implements IAsyncRequestHandler for ValidatePolicyBlockingCalcCommand. It sits in the TalbeRio validation namespace and checks only the rule sets that block calculation, reporting failures as messages and never throwing. Nothing on the class declares how it should be bound, so it depends on whatever registration exists today. I want every handler to state its binding through the Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. TalbeRio variants take the "TalbeRio" name so they can sit beside default handlers for the same request type without a clash. General handlers take a plain Bind.

That means importing the namespace and putting [Bind("TalbeRio")] on this class. Its siblings get the same treatment: ValidateCaseFromCalcCommandHandler, SubmitWizardCommandHandler and GetTransactionGridQueryHandler. The convention scanner that reads the attribute still needs a look, to confirm that it keys named bindings the way the mediator resolves them. A test should resolve ValidatePolicyBlockingCalcCommand's handler under the "TalbeRio" name and get this class.